Two methods in this event-routing class each hand-roll the same "look up the list or queue for a key, create and store it if missing" logic under their lock. The duplication should go, leaving one place to maintain, with registration and inbox queuing behaving exactly as today.

Right now the listener registration method, locked on Listeners, does a TryGetValue on EventId. On a miss it creates a new List<SitePoint> and stores it before checking Contains(source). The inbox method, locked on Inbox, repeats the same pattern for a Queue<RemoteEventArgs> keyed by site and then enqueues the event. Neighbouring classes are being simplified in the same spirit. AsyncResultManager is moving to a ThreadSafeDictionary, so it is reasonable to tidy this file too. I'll add one private static generic GetOrAdd over Dictionary<TKey, TValue> with a new() constraint, since both List and Queue have parameterless constructors.

I am deliberately not swapping these dictionaries for the thread-safe wrapper. Each call site does a compound step under its lock: contains-then-add on the list, or enqueue into the queue. The mutable collection inside has to stay guarded, so the existing locks remain and the helper simply runs inside them. A test should pin down three things: the first registration for an event id creates its entry, a repeat registration of the same site is kept only once, and the first event for a site creates its queue and delivers it in order.